When a camera operation fails with a disk error, a VAPIX error, or a firmware-related error, the camera error service publishes an error event and then forgets it. Nothing keeps the camera's current error state or the failure message. Other parts of the app need to ask later what is wrong with a given camera, and read the reason, without having to catch the live event.

Right now CameraErrorService maps an exception to an error object and pushes it through cameraErrorSubject. A DeviceDiskException becomes a StorageError. A VapixException that falls into the else branch, and the firmware and post-firmware exceptions, become a generic CameraError. The service keeps no per-camera state, so a caller that subscribes late, or that just wants to query a camera, learns nothing. The interface is gaining GetStatus and SetStatus, and GetStatus should return None when no status has been set. In each of these branches I'll record the status along with the exception message before the event is emitted, so a subscriber that reacts to the event and then queries the service already sees the new state. Storage errors map to Storage, and the others map to Generic.

I'm making the class partial so the status storage and the new methods, including GetSearchResultTypeFromException, can go in a separate file. Tests should check that each exception kind leaves the expected status and message, and that GetStatus returns None for a camera that never failed. The other branches, including the VAPIX branch above the else, probably need the same treatment, and I still need to review them.